The diagnostics window labels real output power (P_OUT) in "VA", the apparent-power unit, so it reads as a second copy of S_OUT. Its power readout should also be built from the per-phase RMS currents it has just displayed, which the window does not keep today. And it now has to open from the main window, share that window's logger chart, and still only hide when closed. Operators need trustworthy power figures during drive tests.

Right now the three phase RMS setters scale the incoming value by 1.001, format it into lb_IHV_U_rms, lb_IHV_V_rms and lb_IHV_W_rms, and push it to LogWindow.RealtimeChartAddPoint. The scaled value is kept only in the logger chart's series, not in the form. The power update then writes S_OUT with a "VA" suffix, and it also writes P_OUT with "VA". That second unit is wrong: P_OUT is real power and should end in "W". The chart series names "S_OUT" and "P_OUT" stay as they are.

I want each setter to also store its scaled current as a double field: I_U_rms, I_V_rms and I_W_rms. The power computation can then use the same corrected values the labels show, instead of raw inputs. Converting the decimal to double is fine at these magnitudes. One edge case needs a look: the fields start at zero until a phase has reported, so a power update that arrives before all three currents will probably be understated. The fields need declaring in the partial class, and the power math has to be checked to see that it actually reads them.

The parameterless Form1 constructor and the Form1_FormClosing handler come out of this file. The new main window builds the diagnostics form as new Form1(this, logWindow), so the constructor moves to the other part of the partial class and takes those references. I still need to make sure it calls InitializeComponent and keeps the hide-instead-of-close behaviour, as the logger window does. Otherwise reopening the form from the View menu would hit a disposed form. A test should pin down the "W" suffix on P_OUT and the formatting of the stored currents.